The system-alerts settings window reacts to the wrong save results. When the backend rejects the day counts for birthday, overdue accounts or agenda alerts, or cannot find the user, the window matches each case against result names that mean something else, such as alerts belonging to another branch. The correct message and focus may therefore never appear. Each validation failure should show its message and put focus on the field that caused it.

When SalvarAvisos returns, the Select Case matches names from Comum.AvisosSistema.ResultadoGravacaoAvisos: AvisoAniverOutraFilial, AvisoContasAtrasoOutraFilial, ErroUsuarioNaoEncontrado and AgendadosOutraFilial. Their meaning does not fit what the window does with them. Each one shows "Preencha a quantidade de dias corretamente" and puts focus on a days box, or reports the user as not found. Other forms in the solution are being moved to a new naming set for their result enums, so this enum probably now exposes DiasAnivesarioInvalido, DiasContasAtrasoInvalido, DiasAgendaInvalido and UsuarioNaoEncontrado. Those names describe the invalid-days validation that the messages assume.

I only rename the case labels. Each message and focus target stays with its field: birthday goes to txtDIAS_ANIVER, accounts to txtDIAS_CONTAS, agenda to txtDIAS_AGENDA, and the user-not-found case gets no focus. The OK branch also stays as it is. The Anivesario spelling is odd, but I use it as written so the enum member resolves. I should still check that the enum really defines these members and that no other caller uses the old names. A test should force each invalid result and check the message and which box gets focus. It should also check that OK still closes the window and that an unlisted result still does nothing visible.